On Mono, accounts can reload in a different order after a restart, and then they show the wrong seen/new mail state. After a restart, accounts should come back in the order they were saved and keep their mail cache, so already-seen mail is not shown as new again.

At startup, when g_MailAccountManager is empty, the loader walks Dir("Account\MailAccount_*.dat") and then calls Dir() again for each next file. That returns whatever order the filesystem gives. On Windows this happens to match the saved numbering. Under Mono it follows directory order, which can be anything. Accounts get their ID, and so their cache file name, in the order they are read. A shuffled read therefore pairs accounts with the wrong cache, and seen mail comes back as NEW.

I will stop using the wildcard and probe the files by number instead: MailAccount_1.dat, then _2, and so on, stopping at the first number whose file Dir says is missing. Sorting the wildcard results is the other option, but a plain string sort would put 10 before 2. Stopping at the first gap assumes the save side numbers the files from 1 with no holes, which is probably how it already works and is worth checking. A test should restart with three accounts, one with a bad password, and check that the order stays Home/Work/Club and that no mail shows as new.